When an employee is marked as left (or taken back) in the employee dialog and a different group is chosen in the same edit, the new group is ignored and the old one is kept. Both changes made in one dialog should be saved.

In the OK handler, the group choice sits on an else branch after the block that handles a change in mExempt. So when the "left" checkbox toggles, the block moves the employee between the active and exempt registers of Group and in or out of Employee.mList, then updates the flag. cGroup.mSelected is never applied. The user sees the group they picked silently dropped.

I want the group assignment to run after the toggle block in every case, not only when the flag is unchanged. I will keep the existing split: an active employee goes through SetGroup, and an exempt one gets mGroup assigned directly. Because it now runs after the flag update, it uses the new state. One point still needs a look. When an employee comes back from "left", the block probably registers them under their old group first, and then SetGroup moves them. I must check that SetGroup handles an employee who is already registered. A test should mark an employee as left and pick another group in the same dialog, then check after Db.Reload that the saved employee is in "- Zwolnieni -" and carries the new group name.